When a multi-object window for indexes, primary keys, foreign keys or "mult" is opened from a form that has a filter typed in, the new window ignores that filter and starts empty. It should inherit the current filter text so the user sees the same narrowed list without retyping it.

Today, in the "mult", "index", "pk", "fk" branch, admmult.setvars is always given an empty string in the filter position, even when a calling form f is available with text in its txtfilter box. The other branches use f, but this one drops it, so the filter is lost. f can be Nothing here, so I pass If(f Is Nothing, "", f.txtfilter.Text). I use If and not IIf because IIf evaluates both branches and would touch f.txtfilter when f is Nothing. For the same reason I change the delim line in the DDL generator: IIf there reads ddlopt.delim even when ddlopt is Nothing.

I still need to check that admmult.setvars actually applies that string parameter as its filter. A test should open an index list from a form with filter text and confirm the text carries over. It should also open one with no calling form and confirm it does not fail. Generating DDL with ddlopt as Nothing should give ";" as the delimiter.